The Boss 4 fight on Level4Part7.TXT has no automated coverage of its foot attack. After the boss takes its first Drill hit, its foot should track the player, slam down when it reaches them, rise again, resume moving side to side, and the boss should then be waiting. A test should lock this behaviour in so future changes to the boss or enemy code can't silently break the fight.

The test suite drives the game through host.Run with helpers like Play and Hold, but nothing exercises Boss 4's foot sequence. Reaching it by playing normally would mean landing a Drill hit, which is fiddly to script. So I walk right until the player gets a Talker, press F repeatedly (at most 40 times) to get through the dialogue, and wait until a Boss4 shows up in level.enemies. Then I set BossState to Boss4.State.Respond_to_Damage1 directly, because that is what a Drill's first hit does. After two frames I look up the Enemy whose enemyType is EnemyType.Foot.

Next I move the player right to at least 33 * 64 so the foot has to follow. The test checks that the foot reaches Prepping_For_Attack and that its X is within 5 pixels of the player's, which shows it is tracking. I then hold Left for 40 frames to get out from under it, and check that the foot goes to Moving_Up and then back to Moving_Left_and_Right, and that the boss ends in Waiting2. Each wait has a frame bound so a stuck state fails the test instead of hanging it. The foot lookup skips null entries in the enemies array, since that array probably has gaps.